The PDF label export loop builds each tenant cell from locals named p1, p2, p3 and myPhrase, which say nothing about what each piece holds. Readers have to trace the format strings to tell the plate from the details line and the suite number. The locals should carry names that describe their content, and the generated labels must come out exactly as they do now.

Each tenant in the label export produces one cell. The first chunk is the plate in 14-point bold Helvetica. The second holds a formatted block: make and color separated by a backslash, then the name with the sticker string in parentheses. A missing make, color or name prints as "--". The third chunk is the suite number in 10-point Helvetica. All three go into a phrase, and the phrase becomes a borderless, fixed-height, centered PdfPCell. The numbered names p1, p2 and p3 hide this structure, so I'm renaming them to plateChunk, detailsChunk and suiteChunk, and myPhrase becomes just phrase. The same cleanup is going through other spots in the codebase, such as dealer1, t1 and bs/bs2, so this follows that pattern.

This is a pure rename inside the loop. The format string, the fonts, the order the chunks are added in, and the cell settings all stay as they are. The names are local, so nothing outside the loop depends on them. I'm deliberately not restructuring the chunk building or pulling it into a helper, to keep the change easy to review. The check that matters is that the export output is unchanged: the same text, fonts and layout for a tenant with every field filled and for one missing make, color or name. A byte-level or text-extraction comparison of a generated PDF against one produced before the rename would confirm it.